Several test files look up controls on the visible tab with the same long expression: cast the app's main page to a TabbedPage, take its current page, then FindByName. This is noisy and repeated. Tests should find on-screen controls in one short, shared way. The connectivity test also blocks on async calls with .Result, and it should await them instead.

Right now the offline-label test and the radio tests each write ((TabbedPage)Program.App.MainPage).CurrentPage.FindByName<...>(name). The stream test file repeats it once for labels and once for images. If the page structure ever changes, every copy has to be fixed. I'll put one protected static generic helper on the shared test base class, constrained to Xamarin.Forms Element because the controls it looks up, Label and Image, are Elements. The base class then needs the Xamarin.Forms using. Text, Source and the Lbl_NoInternet lookup all call the helper. I'm keeping the lookup itself exactly as it is. It is still the current page of the tabbed main page, and a missing name still comes back null, so test behaviour does not change.

Separately, ChecksAnswerTheConnectionsStateAndAlertWhenOffline reads CheckIfInternetAlertAsync().Result. Blocking like that can deadlock if a synchronization context is present, and it wraps failures in an AggregateException. xUnit supports async Task facts, so I'll make the test async, await both calls, and add the System.Threading.Tasks using. The assertions stay as they are: true with no "alert:" output while online, then false with the alert printed once offline.